The player spawn code in MainView stores the two animators in throwaway locals, FM and BM, only to copy them straight into playerMove. The same pattern sits elsewhere, for example a one-use EventDelegate local in RoomScreenShot. I want these simplified so setup reads directly, with no change in behavior.

Right now, after adding PlayerMove_New to obj and setting its position, the code looks up the Animator on the "GameObject/DR" child and keeps it in a local named FM. It does the same for "GameObject/UL" into BM, then assigns them to animator_FM and animator_BM. The locals are used once each, and their short names add nothing. Assigning each FindChild(...).GetComponent<Animator>() result straight to the field makes the intent plain.

Behavior stays the same. The lookups still run in the same order, DR first and then UL, and both happen before Scene, Scale and Fs are set. If a child path is missing, FindChild returns null and GetComponent throws, just as before. I am not fixing that here. The RoomScreenShot onClick hookup gets the same inlining. There is no new logic, so I am not adding tests. A quick check that a spawned player still animates in both directions is enough.